In the AIUnit update code, the local that holds the galaxy-wide chase target's number is named ntargetOfGalaxyWideChaseNumber. The stray leading "n" does not match the property it comes from or the naming around it, and it makes the code harder to read and search. It should get a clear name that matches the field it mirrors. Behaviour must stay exactly the same.

When AIUnit applies a unit update, it reads unitUpdate.TargetOfGalaxyWideChaseNumber into a local. It then resolves that number through AILoop.Instance.TryGetAIUnit, assigns the result to TargetOfGalaxyWideChase, and logs the change if the unit is being traced. The local is spelled ntargetOfGalaxyWideChaseNumber. The "n" prefix is unclear and matches nothing nearby, so the name just looks like a typo next to the property it copies. I'll rename it to targetOfGalaxyWideChaseNumber, which mirrors the source property in camelCase.

This is a pure rename. The variable is used only in the two statements that assign and use it, so nothing else in the file should need touching, and the logging line that follows does not read it. I'll rename it in place rather than inline the call, so the shape of the block stays the same as the neighbouring assignments. No behaviour changes. A build, plus checking that the chase target and its debug logging still update as before, is enough to confirm it. The same kind of unclear-name cleanup is probably worth doing in the other AI files at the same time.